The position-selection control still gets its button icons through the old per-image key lookups (Apply.GetImageKey(), Clear.GetImageKey()). Its "nothing selected" warning still uses the old warning icon name. Other controls in the project have moved to the central image registry and the current message-box icon names. This file needs to match them so it builds against the updated image-management and message-box APIs. The icons and the warning the user sees should stay the same.

The control's icon setup gives four buttons 24x24 images: the Apply and Close bar items and the Apply and Close simple buttons. For each it calls Management._Instance.GetImage with a key taken from Apply.GetImageKey() or Clear.GetImageKey(). When the selection is empty, the apply path shows a garvotorMessageBox warning and picks its icon with IconTypes.Warning. Other files are changing in step. Their icon lookups move from IsmImage and Images to ImageRegistry members, and their warnings use IconTypes.Warnung. That probably means the old key sources and the old enum name no longer line up with what GetImage and ShowMessage expect.

I'll keep the calls as they are and only swap their arguments. The icon keys become ImageRegistry.Apply and ImageRegistry.Clear, with the same size and flag arguments as before. That keeps the existing comment true: both button kinds share the same 24x24 icons, so switching show modes doesn't change the look. I won't add a wrapper or any caching. The sibling controls call GetImage directly, and this one should do the same. The empty-selection warning keeps its localized text, caption, OK button and null owner. Only the icon name changes to IconTypes.Warnung.

I still need to confirm that ImageRegistry resolves from this file's existing usings. One sibling file writes it fully qualified as garvotor_Imagemanagement.ImageRegistry, so a using may be needed here. A check should confirm that all four buttons still get non-null images in both show modes. It should also confirm that an empty selection, in single- and multi-select mode, still shows the warning and returns without applying.